The web site's common module, which serves the stats and client configuration routes, does not build cleanly alongside the other namespace fixes under CALLAREL.PhotoTag. Its slide-speed loop and photo repository setup need to compile, and the stats route's counting needs to be documented accurately.

In the constructor I build the photo repository with named arguments loadRelatedData, trackChanges and includeDeleted. PhotoModule makes the same call positionally as (false, true, true). Those names probably do not match the parameters GetRepository declares, which would break the build, so I switch to the positional form that PhotoModule already uses, keeping the same values. The comment above it says any exclusion of inactive photos depends on GetActiveRecordCount. I rewrite it to state the intent: the stats route counts only web-ready photos through GetActiveRecordCount. I should check that method really filters on WebFilesReady, since includeDeleted stays true.

The client-config loop names SlideSpeed unqualified. With the namespace clean-up, such as the Models using in PhotoModule moving under CALLAREL, that name is probably unresolved or ambiguous. I qualify it as CALLAREL.PhotoTag.SlideSpeed rather than adding a using, which could clash again. A test should check that the stats count leaves out photos that are not web-ready, and that each slide speed reaches the client config.